Printing a coupon leaks a GDI bitmap every time its image is drawn, in both the 58 mm and 80 mm layouts, so repeated printing slowly uses up graphics resources. The helper that counts characters for long coupon text also checks the wrong line-break positions, so layout for longer text can come out wrong. Both should be fixed.

In both coupon layouts, `_cupon.Image.ToDrawingBitmap()` creates a new `System.Drawing` bitmap that goes straight into `g.DrawImage` and is never disposed. Each print leaves a GDI object behind until the finalizer runs. I'll hold the bitmap in a local inside a `using` so it is released once it is drawn. The image rectangles stay as they are (188x100 and 280x150), and so do the fixed advances, 105 px for the 58 mm layout and 155 px for the 80 mm one. This matches the disposal of fonts, brushes, StringFormats and logo bitmaps I'm doing in the other printables.

The counting helper starts from `cadena.Length` and subtracts one for each line-boundary position that holds a space. But the loop steps with `i *= 2`, so it only visits caracteresEnRenglon, 2×, 4×, 8×… and skips the 3rd, 5th, 6th and 7th boundaries. Stepping by `caracteresEnRenglon` visits every boundary. The step only works if caracteresEnRenglon is positive, so the callers still need a look. A test should use text long enough to span at least four lines, with a space at the third boundary, and check that it is subtracted.